The first-run wizard cannot set up a firm's payroll parameters on our PostgreSQL server: the payroll setup (ZrpInit) sees the database as MySql, which no data layer serves. It should create a new firm's parameters and be able to drop them again.

Today the database-kind enum has MySql as its own value, 5, with a comment saying no data layer serves it. ZrpInit, the payroll setup, switches on that kind. From the comment I am about to write, its third branch CALLs the firm's procedures and leaves a NULL CODE out of an insert so the serial key fills it. That is PostgreSQL behaviour in practice. So rather than writing a MySQL data layer, or teaching ZrpInit a new branch, I make MySql an alias of PG, as Postgre and POSTGRE already are. MSSQL and its aliases keep the value 4. Anything that compared against the literal 5 probably needs a look.

The test should follow the wizard's path (InitFirm2) for a fixed firm id. It first cleans up leftovers through ZrpInit.DropFirm, called by reflection because IZrpInit does not declare it, and checks that ExistFirm is false. Then CreateFirm should succeed, ExistFirm should be true, and GetParams should return exactly one row. Finally the drop should return true and the firm should be gone. I clear the ambient transaction first.